The test that checks bonus and dividend master validation repeats the same block of steps twice, once for bonus and once for dividend. The only differences are the key column and the business object. That duplication makes the test harder to read, and the two halves could drift apart when the rule changes. I want one shared expression of the rule, with no change to what is asserted for either object: a new row with no name is refused, and a saved row whose name is later blanked saves unchanged.

The test builds a BonusBL and a DividendBL from dataLib. For each one it first asserts that SaveMaster on a fresh GetMasterRow throws AppException. It then takes a new row, gives it a unique name from TestDatabase.UniqueName, saves it, blanks the name and asserts that the save returns true. Finally it reads the row back by its key ("BonuID" or "DiviID") and checks that Name is empty. The two copies differ only in the key column name and the object used.

I'm moving the steps into a private static helper that takes the key column and three delegates. The delegates are a factory for a new row, a save function returning bool, and a read-by-key function. Both classes already expose GetMasterRow(), SaveMaster(DataRow) and GetMasterRow(object), so method groups fit these without wrappers. GetMasterRow is overloaded, but the target types Func<DataRow> and Func<object, DataRow> should pick the right overload. I prefer delegates to a shared interface or base type, because I don't want to touch the business classes for a test refactor.

The order of assertions for each object has to stay the same. The throw check uses its own fresh row, separate from the row that gets saved. Func requires a System using; I'll check the file already has it, or add it. A short summary comment on the helper should state the rule it pins down.